There is no scene for the intro movie yet. The launch code only sets up the title screen, so nothing can ask the scene manager for "IntroMovie" and get the native movie's view with a skip button over it. Players need to be able to skip the intro, and the movie code needs a view it can reach when the movie ends.

Right now `RegisterLaunch` registers only "TitleScreen". Its builder creates a background at z 1, a logo, and a play button carrying a `UIButton`. I'll register an "IntroMovie" builder next to it, following the same pattern. The movie code finds its view by name. `NativeMoviePlayer.Stop` looks up the GameObject "NativeMoviePlayer" and sends it `OnMovieSkipped` or `OnMovieCompleted`. The action component does the same lookup to send `OnActionFired`. So the root view object has to carry exactly that name, or those messages go nowhere.

I'll put the skip component on a child of the view and give it a sprite button at z -1, so it draws in front of the movie. Its `m_Button` is a protected serialized field, so I set it through `Build.Set` by field name instead of exposing a setter. The base component only registers as an observer and sets the button's visibility when `m_Button` is non-null. The button is shown at start only if `ShowButtonAtStart` or `IsButtonAlwaysVisible` is set, so by default it stays hidden until something turns it on.

Two things still need a look: whether the "UI/Movie/skip" sprite exists, and whether the skip component really ends the movie through `Stop(true)`. A test should check three things: the built root is named "NativeMoviePlayer", the skip component sits under it, and its `m_Button` references the SkipButton's `UIButton`.